The main form's designer code still uses the default names Visual Studio generates for several controls. The result list columns are columnHeader8, columnHeader2, columnHeader1, columnHeader3 and columnHeader4, and the exit buttons on the character list and analysis help tabs are exitButton2 and exitButton4. These names say nothing about what each control is, and the numbers do not follow column order, so the form is hard to read and maintain. Each control should get a name that describes its role. The form should look and behave exactly as it does now, and the tests should keep passing.

The designer file builds the result ListView with five ColumnHeader fields. Their names come from the designer's default numbering and are added in the order columnHeader8, columnHeader2, columnHeader1, columnHeader3, columnHeader4. The displayed texts are "Hex", "Tecken", "Decimal", "Frekvens" and "Rader". Reading the code means mapping each number to its caption by hand, and the numbering suggests an order the columns do not follow. The two extra "Avsluta" buttons have the same problem. exitButton2 sits on characterTabPage and exitButton4 on analyzeHelpTabPage, and the numbers give no hint of which tab each belongs to.

I want each name to describe what the control is and where it sits. The columns become hexColumnHeader, characterColumnHeader, decimalColumnHeader, frequencyColumnHeader and rowsColumnHeader, named in English after their Swedish captions. That follows the English identifier style already used across the form, such as characterTabPage, helpGroupBox and printCharactersButton. The buttons become characterExitButton and helpExitButton, matching the tab-prefix pattern of characterListGroupBox and helpTextBox. I keep the original exitButton as it is, since it is the main tab's button and its name already reads well.

I could rename through the Visual Studio designer, which also updates the Name property. That is fine, but the edit reaches the same result either way. Each rename has to touch the field declaration, the instantiation in InitializeComponent, the comment header above each property block, every property assignment, the Columns.AddRange array, the Controls.Add calls on the two tab pages, and the Name string on the buttons. The column headers have no Name assignment, so only their field names change. Missing any of these either breaks the build or leaves a stale Name string.

Nothing about behaviour should change. Captions, widths, locations, sizes, anchors, tab indices and the ExitButton_Click wiring all stay the same. The order of the column array stays hex, character, decimal, frequency, rows, so the columns appear in the same order. The Name strings do change, though. Anything that looks controls up by name at runtime, such as Controls.Find or reflection, will see the new values. I need to check the rest of the project for references to the old identifiers or strings. That includes code-behind that might fill or resize columns via these fields, and any resource file keyed on control names. A form with Localizable set to true would also need its .resx keys renamed. I should check that too.

The MainFormTests theory EachExitButtonClosesTheProgram takes button names as strings: "exitButton", "exitButton2", "exitButton4". It probably finds the control by name and performs a click. Its InlineData must change to "characterExitButton" and "helpExitButton", or those two cases will fail to locate the buttons. After the update, the theory checks that each renamed button still exists under its new Name and is still wired to close the program. That is the behaviour this rename must not disturb.

A test for the columns could be worth adding. It would assert that resultListview still has five columns with the texts Hex, Tecken, Decimal, Frekvens and Rader in that order. That would catch a reordering slip in the AddRange array, which a build alone would not.